If a change handler or memento throws during Redo, the transaction history stays stuck in the "Redo in progress" state, so every later undo or redo is refused. Redoing up to a chosen transaction can also redo past the target when hidden transactions sit in between. Both should behave correctly.

Redo sets `state` to `State.Redo` and only puts it back to `State.idle` after the loop finishes. Any exception thrown from inside the loop skips that reset. The next call then hits the `state != State.idle` guard and throws "Redo: Redo in progress." I'll wrap the loop in try/finally and reset `state` in the finally block. The exception still propagates, and the code that fetches the Solution afterwards still runs only on success.

The redo-to-transaction method overwrites `i`, which holds the target's index, with `position`. It then increments `i` once per `Redo()` call and checks `transactions[i]` against the target. But one Redo can advance `position` across several hidden entries, so `i` falls out of step with the real position, and the loop can run past the target. Instead I'll keep `i` as the target index and loop while `position < i`, letting `position` drive the loop. Tests should cover two cases. First, a redo target that has hidden transactions before it should end exactly at that target. Second, after a throwing handler, Undo and Redo should be accepted again.